Cinematics (tutorials and level intros) can tell the game to stop the player from dragging tiles, but the level tests never check that this actually holds. A test is needed showing that a drag is ignored while a cinematic forbids it, and works again once that ban is lifted.

The level tests already load a layout such as ".K . o S . v", drag a tile by name and check its grid cell with Cell. The CinematicManager on EMGame.mainGame exposes SetCinematicControlVariable. PREVENT_DRAG is probably the variable the drag code reads, but I still need to confirm how it reads it: whether any non-null value blocks dragging, or only "true". So I will set it to "true" and clear it with null. That proves both directions without guessing at how other strings are parsed.

The test should drag TILE_arrow_down 128 units left, which is one cell. While the ban is on, the tile must stay at (5, 0). After clearing the variable, the same drag must land it at (4, 0). Checking the blocked case first and then the allowed case matters. A drag that never works, for example through a broken setup, would pass the blocked check alone.

The first drag must not leave the tile half-moved or snapped elsewhere. The first assertion covers that.